The BurnFlame effect spawned when something burns keeps hurting the character for as long as they stand where the flame is. The code that burned the object never removes that flame, so it acts as a lasting damage zone. The flame should only be a visual effect and should stop dealing damage.

Right now the BurnFlame particle prefab is tagged "No action" on layer 11, which the rest of the setup treats as fire. It is then wrapped in a 0.5f sphere collider through Kit.Sphere. The code that burns something does not remove the flame it leaves behind, so the flame sits there with a collider on the fire layer. Anything that reacts to fire contact probably keeps treating it as live fire, and a character standing in it keeps taking damage. Water on layer 4 is a different case and keeps its 1f sphere.

I could make the burn code destroy the flame, or move it to a harmless layer. Dropping the collider is the smallest fix and keeps the fire layer and tag. Removing it means the flame can no longer touch anything, so it stays visual only. I'll leave a comment explaining why it has no collider. A test should place a character inside a BurnFlame and check that no fire damage happens after the initial burn. It should also check that Water still has its collider.